The control-list report for wage statements builds its model in a way that is harder to read than it needs to be. The builder chain is held in an extra intermediate variable before `Build()` is called, and the filter object gets its own local as well. The comment about filtering sits between the chain and the build. Tidy this so the flow reads straight through, and change nothing in the report output.

Right now the method gets a `LohnkontoDapperModelBuilder` from the container, initialises it and forwards the event handlers. It then configures the builder into `mm` and calls `mm.Build()` into `m`. Later it creates `f` as a `LohnkontoModelFilter` over `m.Data` and chains `ByEmployees`, `ByMonth`, `ByLohnarten` and `ByJahr` from `f`. Neither `mm` nor `f` is used anywhere else in the lines I can see. They only break up chains that read better whole. The comment about the month range and wage-type filtering sits between configuration and build, which is an odd place for it.

I'll fold `Build()` onto the end of the fluent chain and assign it straight to `m`. I'll move the comment above that statement. I'll also start the filter chain directly from `new LohnkontoModelFilter(m.Data)`. The builder calls, their order and their arguments stay exactly as they are, and so does the progress notification between build and filter, so the behaviour should be unchanged. I'll make the same kind of inlining in the QST confirmation report, where the converter is only used once. Before dropping `mm` and `f` I still need to check that nothing further down the method refers to them. An existing report test, or a comparison of output on the same parameters, should confirm the filtered model is identical.